The capture and clip-memo features in the memo window do nothing. The image-receiving entry point, adding a clip memo, gathering clip memos and reading them into the picture are all empty stubs. Erasing clip memos leaves them on screen. The wanted behaviour is as follows. A dragged screen capture becomes the memo's picture, marked as changed and undoable. Clip memo windows can be added, counted and stacked beside the memo. Their combined screen area can be read into the picture. Erasing closes all of them. Users rely on these buttons to grab parts of the screen into a memo.

Right now `gazouopen`, `cliptuika`, `clipatumeru` and `clipyomitori` are placeholders with only a comment. Whatever the capture form hands over goes nowhere, and the clip buttons have no effect. The block that runs when `cmkesusw` is set also lacks any step that closes clip windows. The new capture form probably passes its cropped bitmap along through the panel's transfer method and on into `gazouopen`. The tests expect that result to become the picture, with `kousinsw` and `modswall` both true and undo bringing back the previous image.

For `gazouopen` I copy the bitmap at the requested size into `gazouset`, then set the change flags and call `kakudai`. I copy instead of keeping the caller's bitmap because `clipyomitori` disposes its own bitmap right after handing it over. The function does not take on undo itself, because `clipyomitori` calls `undoadd` on its own. I still need to check where the capture route records undo.

Clip memos are plain, TopMost, tool-window forms titled "クリップメモ". I keep them in a `cliplist` owned by this form and place each one just right of the memo, cascading down by 30 pixels per window. A FormClosed handler removes a window from the list and keeps `cmmaisuu` in step, which the panel label probably reads. Gathering stacks the windows at `Right`, starting at `Top`, each one below the previous by its height. Reading first takes the union of their bounds and hides them. It then sets `cbcsw`, pumps messages and sleeps briefly so they are actually gone from the screen. Next it copies each window's own rectangle onto a white bitmap the size of the union, offset by the union's corner, and shows each window again. Finally it loads the bitmap, records undo, and clears `cmosw`. With an empty list it simply returns. Erasing iterates over a copy of the list, because each Close removes the window from the list, and then clears `cmosw`.

The tests should pin down the following. A drag from (50,40) to (10,20) yields a 40×20 picture, and undo restores 640×480. A zero-size click hands nothing over. Two clips become a count of 2. Gathering places them at (Right, Top) and (Right, Top+150). Reading 200×150 at (100,100) together with 100×100 at (400,300) gives a 400×300 picture and leaves both windows visible. Erasing hides both and sets the count to 0.